When a student registers for an exam whose classes do not include the student's selected class, the registration ends up with no class at all. The class that validation already built is lost. The registration should keep a usable class instead of null, so that later steps can still rely on it.

Right now, when I prepare the registration for the chosen exam, I overwrite ExamRegistration.EducationInformation.Class with the result of _selectedExam.ExamClasses.FirstOrDefault, matching on SelectedClass.Id. If no exam class has that id, FirstOrDefault returns null. That wipes out the Class that ValidateStudentData had already filled in. The existing comment even admits it becomes null in that case. Also, if ExamClasses is itself null, the call throws before anything else runs.

I'll read the match into a local and assign it only when it is non-null. Otherwise the validated Class stays in place. I'll also call FirstOrDefault through a null-conditional on ExamClasses, so a missing collection is treated the same as no match. The comment needs to say the class is kept when nothing matches. A test should cover three cases: a matching id replaces Class with the exam's class, a non-matching id leaves the validated Class untouched, and a null ExamClasses neither throws nor clears Class.